The homing bullet's update code computes a camera ray, angle and point toward the player plane that nothing uses, and it keeps a throwaway temporary for its rotation. This clutters the code and may raise warnings. It should be tidied with in-game behaviour exactly unchanged.

Right after the null check on PCManager.PCManagerScript.pcObj, PCBullet05 builds a Ray from UIManager.UIManagerScript.gameCameraTrans toward the player plane. It takes the angle to Vector3.down and gets a point at 100/cos(angle). As far as I can tell nothing reads that pos. The aiming branch further down builds its own ray, angle and pos at a distance of 40 and aims with those. So the early block only costs a vector calculation each time it runs and confuses readers about which point the bullet steers to. I will delete it rather than try to merge it with the later one, because the two use different distances and only the later one matters. The later step that stores Quaternion.LookRotation in a temporary just to assign it can collapse into one direct assignment to thisTrans.rotation.

The pcObj null guard must stay, because the aiming logic still needs the player. Target selection from planeProList and the else branch that flattens eulerAngles to the y rotation stay as they are. The same tidy-up applies elsewhere: inlining the return in Boss's Perspective helper, using Mathf.PI in NpcPlane's, and dropping unused locals and redundant casts. A check should confirm that bullet headings and target choice match the old behaviour.